When an enemy dies, the game plays the missile explosion particle instead of the enemy-destroy effect. Those particle objects are also never handed back to the pool, so they pile up under the effect parent. Enemy deaths should show their own effect and then be cleaned up.

Right now PlayEnemyDestroyParticle takes an instance from GameObjectPool using missileExplosionParticle.gameObject. That is the wrong prefab. It then parents the instance under effectParent, handles the boss and non-boss cases, and sets the position. Nothing ever returns the instance to the pool. The missile explosion path already schedules its own cleanup with the WaitNDestroy coroutine. So the fix is to instantiate from enemyDestroyParticle and, after setting the position, start WaitNDestroy on the effect.

For the wait I use effect.main.startLifetime.constantMax. That is the longest a single particle can live, so the object is not pulled away mid-burst. A fixed delay would break whenever the prefab changes. One thing still needs a look: the boss branch may change the effect, for example its scale, and the lifetime still has to cover that case. A test should check that after an enemy dies the spawned effect is the enemy-destroy particle, and that it goes back to the pool after its lifetime.